The mod manager still offers a way to install or replace a .pmod package in the mods folder straight away, while the game is running. That path no longer fits how the mods folder is handled, where changes to packages wait for the next start. I want the immediate install operation gone, so that nothing replaces a package on disk during a session.

Today `ValriLioManager.Install` forwards to `ValriLioInstallTransaction.Install`. That method reads the source package's metadata and copies it to a `.tmp` next to `<id>.pmod`. It moves any existing package to `.bak`, moves the staged copy into place and deletes the backup, restoring the backup on failure. Afterwards it drops any pending delete for that mod id. The same class already treats a loaded package as something it cannot touch: deletes are deferred to the next start because a mod assembly holds the package open. Replacing a running mod's file in place is probably the same case, so the move to `.bak` may fail, or a new file may sit beside code that is still running the old version. Rather than make install also defer to the next start, I am removing it, since there is probably no caller that needs it anymore. Update awareness seems to be moving to the notice-based tools panel instead.

What remains is the pending-delete handling. `LoadPendingDeletes` and `SavePendingDeletes` stay, and the class summary has to say only what the class still does. I still need to search the project for any caller of `ValriLioManager.Install` or the transaction's `Install`, because removing the public method breaks them at compile time. There is no install behaviour left to test. Existing deferred-delete tests, if any, should keep passing unchanged.